The screen-sharing and submission view models still take the older boolean wrapper types, `IBindableBoolean` and `BindableBoolean`, for flags such as "is preparing" and "is screen sharing". Around the codebase these flags are moving to `IBooleanViewModel` and `BooleanViewModel`. `SubmitDocumentCollection` and its neighbours need to take and hold those types so they fit together with the reporters, monitors and dialogs that pass the flags along. Until they do, callers that hand over the new type cannot build against these signatures. Behaviour should stay exactly as it is.

Today `SubmitDocumentCollection` keeps two readonly fields for these flags. `_isPrepareing` is typed `IBindableBoolean` and `_isScreenSharing` is typed `BindableBoolean`, and both arrive through the long constructor. Those flags come from higher up. `SubmissionDialogViewModel` receives `isScreenSharing` and passes it down. `FullsetSubmitDocumentSource.LoadAsync`, `DocumentsOperationReporter`, `CardClipOperationReporter` and `CardClipOperationMonitor` take the same flag. All of those are moving to `BooleanViewModel`, so this collection has to move with them or the chain breaks at this constructor.

I change only the types of the field declarations and the constructor parameters. `IBindableBoolean` becomes `IBooleanViewModel` and `BindableBoolean` becomes `BooleanViewModel`. I keep the interface-versus-concrete split exactly as it is now: interface for the preparing flag, concrete class for screen sharing. I could widen `isScreenSharing` to the interface, but the reporters still take the concrete `BooleanViewModel`, and this object probably hands the flag to them. Widening it here would just force a cast further down.

I leave the parameter order, names and everything else in the signature untouched. Call sites then only need their argument types updated. The misspelled `_isPrepareing` stays as well, since renaming it is unrelated churn.

Before building I need to check that `BooleanViewModel` offers whatever members the collection uses on these flags today, such as a value property or change notification. Any differing member name will show up in the body as a compile error. I also need to find every place that constructs `SubmitDocumentCollection` and confirm each passes the new types.

Nothing here should change at runtime. A test that builds the collection with a screen-sharing flag, toggles it, and sees the same reactions as before would confirm that. The other thing to check is that the preparing and sharing flags are still the same shared instances the dialog owns, not copies.